The CommonApi partial class does not build. Almost every helper that sends a request to the server (mail, guild style, quest, trade, job, skill boost, migration and official PvP calls) builds its request packet with a bare method-style call such as `MailGainItemRequest(...)`, but these are request classes, not methods. Several official PvP helpers also point at request names that do not match the packets they are meant to send. The helpers need to compile again and send the correct packet with the same arguments, because gameplay code calls them to talk to the server.

Every helper in this file has the same shape. It calls `NetManager.inst.ExchangePacket<TResponse>` (or `ExchangePacketWithDialog`) with a delegate that calls the caller's callback, plus a request object. The request object is written as `SomeRequest(args)`, with no `new` in front of it. Take `TradeListStart`: its signature uses `TradeListRequest.ListType`, so `TradeListRequest` is a type with a nested enum. Calling it like a method will not compile. The same holds for `MailGainItemRequest`, `QuestFinishRequest`, `SkillBoostUseRequestPacket` and the rest.

One fix the code seems to invite is a set of static factory methods with these exact names, for example on `CommonUtil`, so the call sites could stay as they are. I don't want that. It would add dozens of thin wrappers that only forward to constructors. It would also create a method and a type with the same name in one scope, which is confusing. Using `new` at each call site is the direct form. It keeps the argument lists exactly as they are, so the packet contents don't change: `TradeUploadRequest` still gets `0L` or `0` in the matching slot, and the refusal still sends `TradeExchangeRequest(display_no, display_no)`.

A few official PvP helpers need more than `new`, because the names they use probably aren't the real packet classes.
- The team-making call should build `OfficialPvPTeamEntryRequestPacket(name, tounNo)`.
- Team info should build `OPvPGetTeamInfoRequest`.
- The application-answer send should build `OPvPAnsAppResultSendRequest(charNo, res, tounNo)`.
- Received answers should build `OfficialPvPRecAppAnsRequest`.
- Both member-info helpers should build `OPvPTeamMemberRequest`.

I still need to check each of these against its class definition. I want to confirm the constructor takes the arguments in the order given here, and that the packet actually pairs with the response type named in the `ExchangePacket<...>` call.

Some edge cases need attention. `OPvPTeamMemberRequest` is built with `(tounNo)` in one helper and `(tounNo, teamNo)` in another, so it needs both constructors, or an optional second parameter. I must check that rather than assume it. `QuestClearListRequest` and `TradeExchangeRequest` are each built in two helpers, so both sites need the fix. `SkillBoostListRequestPacket` and several others have no arguments and need parameterless constructors. In `OPvPGetTeamInfo` and similar helpers, the response is passed to a callback that expects a data type such as `OfficialPvpTeamdata`. That only works if the response converts to that type. I'm leaving that conversion alone, but it has to keep compiling once the request side is fixed. The `ExchangePacketWithDialog` overload takes the request after `cancel`, so the fix goes in that position.

The same pattern appears in other parts of `CommonApi`:
- the WvW helpers (`WvWObjectHealRequest`, `WvWSpecialSummonRequest` and others)
- the collect-book short list
- the total-point ranking event packets
- the guild battle score packet
- item sell-history buyback

All of these need `new` too. The partial class won't compile until every piece of it does. A few helpers in this file already build their requests differently, or with no request shown, and I'll leave those as they are.

First, the project must build. Beyond that, a test should send each helper's packet through a stubbed `NetManager` and check two things: that it has the expected concrete type, and that its fields match the arguments, including the fixed values like `0`, `100` and `false`, and the repeated display number. The official PvP helpers matter most here, because their packet types change. For each one I'd check that the right request class goes out, that the one-argument and two-argument member-info calls set the tournament and team numbers correctly, and that the callback still gets the matching response.